The names around the network view's visual building and hit testing are hard to follow or unclear, such as ApplySettings, HighlightRoads and atzc. The wanted outcome is descriptive, consistent names for these members, so callers can tell what each one does without changing any behaviour.

Here, the block that rebuilds the main visual builds a DisplaySettings from the application settings and VHelperFile through FromSettings. It then wraps the build in a using over GetVisualBuilder().ApplySettings(settings). The object that call returns is disposed at the end of the block, so the settings cover only that scope. The name ApplySettings hides this and reads like a lasting change. I rename it to UseContext and FromSettings to Create. I also update the comment so it names the new call and keeps the note about disposal. The using structure and the arguments stay as they are.

This is a rename across files, so the call sites elsewhere have to move with it. HighlightRoads becomes SetSelectedItems, ClearHighlight becomes ClearSelection, and atzc becomes GetContentVisual. One call site also moves from GetOverlayContainer to GetContentVisual. That one is a real target change and needs a check that the content visual is the right container there. Tests should pin down that the settings stop applying once the using block ends.